The SQL Server app-data migration is scattered across many files, each declaring its own complete `DropAppDataTables` with the same context and the same "20240312115846_v0" id. The project can't build one coherent migration from that. We need a single migration under that unchanged id, so already-migrated databases stay untouched.

Right now every one of these files declares `DropAppDataTables` in the same namespace. Each carries `[DbContext(typeof(dbAppDataSchemaContext_MSSQL))]` and `[Migration("20240312115846_v0")]` and has its own `protected override Up`. One file is already marked partial but still has the attributes and the override. Repeated non-partial declarations of one type, and repeated overrides of `Up`, cannot compile. Giving each piece its own migration id would avoid the clash. I won't do that, because the comments stress that EF records the id, so changing or adding ids would make existing databases see unapplied steps.

So I'm making every piece `partial`, removing the attributes, and turning each `Up` into a private step such as `Up_dbAppData_MSSQL_v0` here. `Down_119` gets the same treatment. One remaining part probably has to hold the attributes and a single `Up`/`Down` that calls the steps. That part still needs a look.

Order matters. This step needs AppCaches14 to exist already. `Up_150` needs AppJobs8 and AppJobQueueTags8. `Up_241` needs AppFSMMachines46 and AppFSMBucketTags46. The combined `Up` therefore has to call the steps in an order that satisfies these foreign keys.

A test should pin down four things: the project builds; the context lists exactly one migration, still "20240312115846_v0"; applying it to an empty database succeeds; and a database that already has it recorded stays untouched.